Several local variables in the project service code have names that say the wrong thing. The value holding a channel's bit mask is called `type`. The Channels and Archives XML elements in `LoadProjectFromXml` are called `cells` and `files`. A reader easily takes these for a type check, a grid of cells or files on disk, and misreads the mask-update and project-loading logic. The names should say what each value actually holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the mask update, the value computed from `pType`, `pMin` and `pMax` is not a type. It is 65535 when no archive stores the channel as float and its values fall within 0..65535, and null otherwise. It then decides whether the "N.b" bit sub-channels are stripped from every archive, and it is assigned to `channel.MaskValue`. Calling it `type` invites confusion with `pType`, which sits one token away in the same expression. In `LoadProjectFromXml`, `cells` and `files` are just `rootElement.Element("Channels")` and `rootElement.Element("Archives")`. `files` is especially misleading, because its children carry `FileNamePath` strings and the reader may think it already holds paths.

I'll rename them to `mask`, `channelsElement` and `archivesElement`. I'm using the `Element` suffix because the loader already has a local `channels`, built from the items, and a bare `archives` would read like a collection of archive objects. Every use has to move together: the conditional assignment, the `channel.MaskValue != null && mask == null` check and the final assignment in the mask code; the two null checks and the two `Descendants("Item")` calls in the loader. The names are local to their methods, so nothing outside them depends on these names.

The same cleanup is happening in the report dialog view model at the same time (`CartImageSave` becomes `ChartImageSave`, `larg` becomes `widths`). That is separate work and has no bearing here. No logic, comparison or XML element name changes, so existing tests of project loading and mask recalculation should pass unchanged. If coverage is thin, a round-trip load of a project XML with channels and archives, plus a mask check on an integer channel in range versus a float channel, would pin the behaviour down.